In several spots, the code that fills the ComboKouku list converts vkkg[i].pn to a string, stores it in a temporary variable that is used only once, and then adds it. Similar single-use temporaries appear around file-open and mouse handlers elsewhere. This is clutter with no purpose. The cleanup should inline these values so the code reads more directly, and behavior must stay exactly the same.

This file has three near-identical loops. Each one skips entries where m != i. For the others, it builds a local buff from vkkg[i].pn.ToString(), adds buff to ComboKouku.Items, and sets SelectedIndex = j when vdsp.kno matches vkkg[i].pn. buff is declared right before its one use and never read again, so passing the ToString() result straight to Items.Add changes nothing. The string is the same, the call order is the same, and the selection logic is untouched. Because buff lives inside the loop body, removing it also means no shadowing or scoping questions.

I'm doing the same inlining in the related files. That covers ss in the other ComboKouku fill, the open-dialog FileName temporaries passed to vd6_read and od6_Read, and the apos Cursor.Position locals in the mouse-down handlers. I'm not pulling the three loops into a shared helper, because that is a larger refactor than this cleanup calls for. To test it, I'd check that the combo contents and the selected index stay the same for a sample vkkg and vdsp.kno.